In the human rules, the start-box variable in getStartAndTargetXY is called rewardHumanIndex, though it only picks the box a human starts from. The misleading name makes the start/target pairing harder to read. The code should name it plainly, with no change in behaviour.

Both getStartAndTargetXY methods, the base one in HumanRule and the override in HumanAppearRule, draw a random box with IntConvert.toCCRandomIndex(4) and store it in rewardHumanIndex. That value is then passed to getXY to produce sp, the start point. Nothing in these methods ties it to a reward. In HumanAppearRule it only picks the paired target: 0 with 3 and 1 with 2, in both directions. In HumanRule it is compared against a second random index drawn from 3 values, which is bumped up when it is at or above the start, so the target is one of the other three boxes. The misleading name is the whole problem.

I'll rename it to startIndex in both methods, so it reads alongside targetIndex and matches the sp/tp outputs. The rename stays local, so nothing else needs updating. I'll leave the if/else chain in the override as it is rather than rewrite it as 3 minus the start, since readability is the only goal here. A test can check that the override always returns paired positions, and that the base method never returns the start box as the target.